The Level 068 and Level 072 tests have fallen out of step with the level and test-helper code they drive. They should be brought back in line so the suite builds and still checks the same level behaviour as before.

Level068 places nine digits with Drag(digits[sum[i] - 1], l.places[i], 1). The trailing 1 is probably a duration or step count on the Drag helper, and the call should now go without it. It is worth checking that the helper's default still gets each digit onto its place, since the test relies on confirmButton becoming interactable after all nine drops. Level072 taps l.sleepGirl straight off Level_072_manager. I mean to look that object up by name with Named("sleepGirl") instead. That matches how other tests reach scene objects, such as Named("switch0") for Level 018 and Named("mosquitoFly") in the menu tests, and it means the test no longer needs the manager to expose that reference.

Named has to resolve a single object called "sleepGirl" in the loaded level, so a duplicate or renamed object would make the tap hit the wrong thing. What the tests pin down stays as it was. The wrong sum 128 + 439 = 567 must still count as a mistake when confirmed, and tapping the sleeping girl must still be a mistake before the two-finger touch sequence.